The private helper in the MIVENOR.IO code that turns a byte range into printable text is spelled "GetReadible", a misspelling of "readable". It should be spelled correctly so the name reads properly, is easier to search for, and does not confuse future maintainers. Behaviour must stay unchanged.

The private static helper GetReadible(byte[] data, int index, int len) builds a printable string from a slice of a byte array. It is called from three loops that walk the buffer in chunks, trimming len at the end (against test.Length in one loop and nLen in the others). Two of those loops append the result to C:\temp\data.txt when log is set, and the third accumulates it into allText with an extra newline per segment. The only problem is the misspelled name. It does no harm at runtime, but it makes the code look careless and is easy to miss when grepping for "Readable".

I am renaming the method in place to GetReadable and updating all three call sites in the same file. Because the method is private, nothing outside this class can bind to it. That means no wrapper or obsolete alias is needed, and no other files have to change. The signature, body and call arguments stay exactly as they are, so output is byte-for-byte identical. A test only needs to confirm that the project compiles and that the chunked output for a sample buffer is unchanged, including the final short chunk.